The site lookups in configuration settings filter sites by permission using the security property name `nameof(ListSite.SiteId)`. That name is tied to the list DTO, which may not keep a `SiteId` member. Across the frontend, the same permission property is named through unrelated classes. The filter should keep producing the same "SiteId" property name and stay correct when individual classes change.

The analysis-site and price-site lookups both call `Permissions.FilterForGivenDomainTypeSecurityProperty` on the same `siteList`. One call uses `IngredientSiteOverlay` and the other uses `IngredientPricelistSiteOverlay`. Each passes `nameof(ListSite.SiteId)` as the security property. Only the string "SiteId" reaches the permission code, but the compiler resolves it through `ListSite`. The name therefore depends on a list DTO that has nothing to do with the concept. Related view models do the same through `DomainObject.SiteId`, `Site.SiteId` and `Analysis.SiteId`. The cleaner anchor is the interface that declares the property, `Bestmix.Domain.DomainObjectInterfaces.IHasSiteId.SiteId`. I write it fully qualified so I don't need to add a using, and to avoid clashing with anything named `ConfigurationSetting` in this namespace.

The runtime string stays "SiteId", so the filtering behaviour, domain types and lookup wiring do not change. Other view models get the same treatment, with `IHasCustomerId.CustomerId` for customer properties and the `ConfigurationSettings` blob for its foreign keys. A test should confirm that each overlay domain type still offers the same filtered sites for a user with mixed site permissions. It should also confirm that the security property passed is exactly "SiteId".